When a friendly match ends level on both goals and points, sharing the result on Facebook posts it as a loss ("He perdido un partido en AlleRo Puzzle"). A draw should be shared as a draw, with its own wording. The league end-of-match popup has the same problem and should behave the same way.

Separately, the animated result message in the friendly end-of-match popup does not reliably play. Whether it plays depends on whether the popup is already active when its values are set. It should follow whichever result label was chosen, every time the popup opens.

The share handler in EndFriendlyMatchPopup picks the post text using the same order as SetEndMatchMessage: goals first, then points. If my goals are higher, it is a win. If my points are higher, it is also a win. Everything that reaches the final else gets the loss wording, with the description printing opponentGoals before myGoals. That final else takes both "my points are lower" and "points are equal", so a full tie is posted as a defeat. The comment above the block even says so.

I'll narrow the final else into an explicit points-lower branch that keeps the existing loss text, and then add a true else for the tie. The tie branch uses new localization keys, "He empatado un partido en AlleRo Puzzle" and "ha empatado un partido". It prints myGoals-opponentGoals, which is the same either way when goals are level. I could have added an equality check up front, but keeping the ladder in the same order as SetEndMatchMessage keeps the two in step. Anything left after the two points comparisons can only be a tie. Those new keys probably need entries in the localization source, or Get will return the raw Spanish key. That needs a look. EndMatchPopup gets the identical split so league and friendly shares agree.

The second issue is in SetValues. It sets the enabled flags on the result labels, then branches on matchResultMessage.isActiveAndEnabled. That property also requires the label's GameObject to be active in the hierarchy. Enable calls SetValues before SetActive(true), so on a fresh open the popup is still inactive. The check is then false even when matchResultMessage was just enabled, and the branch that scales the label from 4 and fades it in over 0.7 seconds is skipped. I'll check the plain enabled flag instead. It reflects exactly the choice made a few lines above and does not depend on activation order. I'm choosing this over reordering Enable so that SetValues stays correct no matter who calls it or when.

One edge worth keeping in mind is that all these comparisons run int.Parse on label text. The tie path relies on those labels holding the same numbers as the match data, which SetValues should already ensure. I don't expect the tie branch to change how a win is detected, because the win branches come before it unchanged.

For the test, I'll set opponent goals and points equal to mine on a finished match and call SetValues. Then I'll trigger OnShareResultInFacebookClicked and run the engine briefly. I'll assert that the result message reads the draw text and that the single FB post's name is the draw wording. That pins down both the share branch and the label behaviour, on the league popup; a matching check for the friendly popup would be worth having too.